The POS item-picker code behind the inventory grid is harder to read than it needs to be. Every lookup into the collection of items already added to the sale is wrapped in a type filter, although that collection probably holds nothing but those items. The search handler also declares its column variable on one line and assigns it on the next. I want these lookups and the search setup to read plainly, with no change at all to how the "Added (n)" labels, quantity updates, item removal or search filtering behave. This matches the naming cleanup going on in the admin and database screens.

Right now each place that reads the added-items collection calls `list.OfType<ItemsAddedToPOS>()` before `First` or `FirstOrDefault` with a UPC match. That covers the row labelling that writes "Added ({qty})", the add handler that either bumps an existing entry or appends a new `ItemsAddedToPOS` and looks it up again, the decrement path that checks `matchingItem.Qty == 1`, and the remove path that calls `list.Remove(matchingItem)`. The type filter seems to be a leftover. Wherever an entry is created here it is a new `ItemsAddedToPOS` with `UPC` and `Qty`, so the collection is probably already typed to that class. I should confirm its declaration before relying on that, because if it turned out to be a non-generic collection, the lambdas would no longer compile against `p.UPC`.

I'm choosing to drop the filter rather than cast the whole collection or add a helper for the UPC lookup. A helper would be the larger change for six one-line lookups, and the goal is readability, not a new abstraction. The search handler has the same kind of noise. `searchBy` is declared on one line and given its nested ternary value on the next, so I'll merge the two into one initialised declaration. The mapping from `cmbSearch.Text` to a column name stays the same. "Product Name" maps to `ItemDescription`, "Vendor Name" to `ItemVendorName`, "Code No." to `ItemCode`, and anything else to `ItemUPC`. The `RowFilter` string, including the doubling of single quotes, stays untouched.

Edge cases are few. `OfType` also skips null elements, so without it a null entry in the collection would fault on `p.UPC`. Nothing here adds nulls, but I'll keep that difference in mind. The two `First` calls keep their current contract. They are only reached when `exists` is true, so the empty-sequence case is no different from today. The `FirstOrDefault` paths still branch on null exactly as before.

This file needs no further edits. The other screens are getting their own readability renames alongside it. A test, or a manual pass, should pin down behaviour that must not move. Adding a UPC twice shows "Added (2)" and a single entry. Decrementing from a quantity of 1 goes down the `Qty == 1` branch. Removing clears the entry. Each combo-box choice filters on the expected column, and a search term containing an apostrophe still filters without error.